In the day shop, buying today's ticket-priced row only works through a screen-level handler that takes a row index. The row's own buy button is not wired to buy it. Players tap the buy button on the row itself, so that button should start the purchase and the confirmation. The test should drive the purchase through the row's button, as a player would.

Right now the test buys the ticket row by calling DayShopBhvr/OnBuyItem with index 0 and then confirms with MessageBoxBhvr/OnBtnClick 0. It then waits for the ticket coin to drop from 100 to 0. That path goes through a handler on the shop screen, not through the row the player actually sees. So it proves nothing about whether the row's buy button is hooked up. I want each daily row, which is probably spawned as a DailyBizShopItem clone, to carry its own OnClickBuyBtn. That handler should open the same confirmation box and spend the row's price. Keeping the index-based screen handler as the test entry would leave the real button untested. So the test should click "DailyBizShopItem(Clone)0/OnClickBuyBtn" instead.

The row component and its wiring live elsewhere and still need a look. I need to check how the clone is named and numbered so that the locator string resolves to today's row. I also need to check that it uses the price its tip shows, 100. The doc comment should say the row takes the tickets by its own buy button. The test must still confirm through the message box and assert the tickets reach 0. The later refresh loop stays as it is.